The inspection detail type and the review detail type are two copies of the same class. Each repeats the description, page class name, dates, condition formula and access item. Editing them has to be built twice, once per kind. The two detail types should be handled the same way, so one editor can serve both. Each should look up its inspection or review type from a typed code and report a clear error when the code is invalid or missing. Each should also map its key and access item to the right database columns.

Today InspectionDetailType derives straight from Component and holds its own m_Description, m_ClassName, EffectiveDate, ExpireDate, AddOnConditionFormula and AccessItem. ReviewDetailType is the same apart from its key and owning type. Nothing lets other code treat either one as "a detail of a check type". A shared editor applet would therefore have to branch on the concrete class. I'm moving the common members into an abstract base, CheckTypeDetail, and its interface ICheckTypeDetail. Each kind keeps only its key property, now tagged with DBColumn("APUSEINSPDTLTYPEKEY"), and its typed InspectionType reference.

I could have exposed the owning type as a plain property on the base. I'd rather keep the kind's own InspectionType property as the storage, so no second column appears. The base then reaches it through the abstract OwnType, which casts to and from ApplicationCheckType. That cast assumes every IInspectionType is an ApplicationCheckType, which needs checking. Kind returns "Inspection" so the base's messages come out right. ReviewDetailType gets the mirror change, and the new applet relies on these names. Tests should pin down three things in FindCheckType. First, a valid code swaps in the found type. Second, an unknown code gives "Invalid inspection type X.". Third, an empty code with no primary key gives the "is required" error.